When a folder is excluded from the library, genre and mood browsing still return tracks that live under it, and the facet counts still list their genres. Browsing by genre, by mood and through facets should honour folder exclusions the same way the total track count does.

Today the genre and mood lookups in LibraryBrowseService first collect the matching track ids. They then query context.Tracks directly, include ProcessingStatus, filter by those ids and order by Artist. The facet query works the same way, starting from context.Tracks.AsQueryable() before any current filter is applied. None of these paths go through the shared browse base query, so tracks under an excluded folder slip back in. The service already has CreateBrowseBaseQuery for this purpose, and the total count probably relies on it. Rather than write exclusion logic a second time, I want these queries to start from CreateBrowseBaseQuery(context, TrackQueryFilter.None, null). That needs the Domain.Enums import for TrackQueryFilter.

The existing Include, Where and ordering should chain on top unchanged. An empty id list still yields no tracks, and tracks without a number still sort as 0. The test should exclude the artist folder and then check three things: "rock" and "calm" return nothing, and the Genre facet lists only "Jazz".